Several local names in the summarizer are misleading and slow down anyone reading it. A flag that means "the options say categorize and save errors" is named as if it stopped children from being categorized, and is misspelled. The node returned by GetOwner is called `@new`, as though it were freshly created. An out parameter is called `someData`. A value read from `Serial` is called `line` when it is not a line number. I want names that say what the values are, with no change in behaviour, so the error-saving and size-accounting paths are easier to review.

The flag in the error branch, `doNotCatGoryzeChildren`, is true exactly when `categoryDefinition.Options == CategoryDefinitionOptions.CategorizeAndSaveErrors`. It feeds `categorizeError` together with the `CategorizeErrors` case. It also gates the step that calls `SetupItemLines()` when `stackData.SavedIndex > SaveWithLinesMask`. Nothing about it concerns children. It only says whether errors are saved, so the name misleads and is misspelled too. I'll call it `saveErrors`, which matches the option it comes from and the comment about saving the error node with lines.

In two methods the result of `navigator.GetOwner` is bound to `@new`. The `@` escape only exists because `new` is a keyword. The reference is the owner entry whose `Data` gets `InnerSize`/`InnerCount` or `SelfSize` updated, and whose `CategoryIndex` is passed to `SaveLineInfo`. `owner` fits that. The first call site already names its out value `hasParent` and documents it as such. The second calls it `someData` and does not appear to read it in that method. Giving both the same name, `hasParent`, makes the two overloads read alike. I'm keeping the discard-free form and not switching to `out _`, so the signature use stays obvious and the rename stays purely cosmetic.

In the comment-location code another file has a similar problem. `bc[i].Serial` is stored in a variable named `line`, then checked against zero and passed to `locator.GetLocation`. Calling it `line` suggests a line number was already resolved. `serial` matches the field it comes from and what `GetLocation` receives.

This has to be a pure rename, so the main risk is a name collision or accidental shadowing. I need to check that `saveErrors`, `owner` and `hasParent` aren't already declared in the affected methods. The text-atom method already uses a `line` local in its EOL loop, which is one reason not to reuse that name nearby. In the other file I need to confirm no `serial` local already exists in that scope. I also won't touch the comments, since they describe behaviour that doesn't change. The only exception would be wording that refers to the old names, and I'll probably need to check that.

Since nothing semantic changes, the existing tests should stay green without edits, and that is the main check. If coverage is thin, a useful test would cover the difference between `CategorizeAndSaveErrors` and `CategorizeErrors`. Both should charge the error node to the error category, but only the former should open item-line accumulation for a saved index above the mask. Another useful test would check that atom sizes still land on the owner's `SelfSize` and on line info, including atoms that span multiple lines.